The tagged-JSON converter accepts every type through CanConvert, yet it only round-trips DateTime, DateOnly, dictionaries and hash sets. For anything else, writing either throws because the value's type is not generic, or leaves the value property empty and produces broken JSON. Reading silently returns nothing, or throws for non-generic target types. Attaching the converter to an ordinary property, such as a plain class, a list or a primitive, should give the same tagged object with the value written as its payload, and reading it back should rebuild that value.

In the default branch of WriteFieldType, the writer calls GetGenericTypeDefinition on the runtime type of any non-null value. That throws for any non-generic value. For a generic value that is not a HashSet, it writes the set tag and the value property name and then nothing, so the property has no value. On the read side, ReadJson's fallback also calls GetGenericTypeDefinition on objectType, which throws for non-generic targets. Only when that generic definition is assignable to HashSet<> does it scan for FIELD_VALUE and deserialize. Every other type falls through and returns the default value. Because CanConvert says yes to everything, these gaps are reachable.

On the write side I check IsGenericType before asking for the generic definition. When the HashSet test fails, I hand the value to serializer.Serialize so the property always gets a payload. On the read side I drop the HashSet guard and let the StartObject scan run for every remaining type. Deserializing objectType from the payload works equally well for sets and for arbitrary types, so a separate branch gains nothing. Introducing a new type tag would be cleaner, but it would need the reader to consult the tag, and the reader chooses by target type alone. Reusing SET_TYPE keeps the layout consistent with what ReadJson already ignores. One risk I need to check: calling serializer.Serialize on a value whose type has this converter attached could recurse back into WriteJson. Whether that can happen depends on how the converter is registered, probably per property, so it still needs a look. The header comment should describe the new default behaviour.

Tests should round-trip a non-generic class, a List<T>, a primitive and a HashSet, and a null value. For each, the output should be a complete object with a value property, and the read should produce an equal value and leave the reader at the object's EndObject.